The serializer helpers that read and write ClientUser, Patient, Location, DocumentType, TranscriptionAppends, Authentication and UserFieldsConstruct are written as dense one-line arrow methods. The rest of the class uses ordinary block-bodied methods. Several other files in the solution mix the two styles the same way. This makes the code harder to scan, step through in a debugger, and review. These helpers, and the similar ones elsewhere, should follow the block-bodied convention. Behaviour, names, signatures and serialized output must stay exactly as they are.

Right now this serializer class has fourteen private helpers, seven readers and seven writers. Each one is a single expression-bodied line that forwards to the generic `ReadAsync<T>` or `WriteAsync`. The readers pass an explicit type argument. The writers let `WriteAsync` infer the type from `element`. Just above them, the method that casts `this.objectSerializer` to `IXmlSerializer<T>` and calls `SerializeAsync` is a normal block with a `return`. So one class uses two styles, and the helpers are the odd ones out. The same mix probably shows up in the training proxy's explicit `IXmlSerializer<...>` implementations, its container `Create` factories and its `GetClient`/`GetLocations` lookups. That suggests a solution-wide pass, not a one-off.

This is about style, not the language version. Unchanged code still uses `nameof`, and the new bodies still use `?.`. So I am not trying to support an older compiler. I am only bringing these members in line with the block-bodied convention. That gives each method its own line for a breakpoint, and it makes later edits easier to read in review.

For each helper I keep the exact signature: `private`, the same name, the same `Task` or `Task<T>` return type and the same parameters. The body becomes a block that returns the forwarded call. I deliberately do not add `async`/`await`. That would add a state machine and change when an exception from `ReadAsync` or `WriteAsync` reaches the caller. Today the caller gets the task directly, and that has to stay true. I also considered deleting the wrappers and calling the generic methods at the call sites. The helpers are probably referenced by name somewhere, perhaps as method groups in a dispatch table for element types, and I haven't checked every use. Removing them would turn a formatting change into a behavioural refactor, so they stay.

The details to watch are small but real. Each reader must keep its exact type argument. Swapping `Location` for `DocumentType` in a copy-paste would not compile, because `Task<Location>` does not convert to the declared `Task<DocumentType>`. The writers must keep relying on inference from the declared parameter type, which is the concrete entity type, so the same `WriteAsync` overload is chosen as before. Where the same conversion touches null-conditional arguments such as `patient?.Id` and `patient?.Content` in the other files, I keep those expressions character for character so that a null input still produces the same container.

The other affected files need the same treatment with the same care. Explicit interface implementations keep their interface-qualified names and return the forwarded `ReadRecordAsync`/`WriteRecordAsync` task unchanged. Factory methods keep passing the same identifiers into `Contain<,>`. The lookup helpers keep their `FirstOrDefault`, `Where(...).ToList()` and predicate logic exactly as written. Any other expression-bodied members in the solution still need a look to decide whether they fall under this convention.

No new test is needed for behaviour, because none should change. The existing serialization round-trip coverage for these entity types should pass untouched. If coverage is thin, a useful test would serialize and deserialize one instance of each of the seven types through this serializer and compare the XML before and after. That guards against a mistyped type argument. A style analyzer rule that flags expression-bodied methods would stop the pattern from creeping back.